The road sample that ships with the application, さんぷる.ewa, should behave like a file whose step 1 (初期設定) is already done. Copied into the data folder, it should appear in the open-file list with its era, year, road type, route and section filled in. Opening it should load those initial settings, mark 初期設定 as 済 on the main menu, and enable 土質選定. Users rely on the sample to see what a set-up file looks like.

Copying さんぷる.ewa from AppDir into the folder returned by UseDataFolder() and opening it through the open dialog should end on a main menu that treats initial setup as finished. The dat_Init values I expect are 令和 6, 一般国道, 国道101号, さんぷる市, 第1工区, with sokuten running from 0 to 10. With that range I expect dat_Sokuten to hold 11 rows. Whether the shipped sample actually contains all of this still needs a check. If it doesn't, the sample data file itself has to be regenerated or edited so that the dat_Init row and the stations are populated. That is better than special-casing the sample in the open logic, because the sample should simply be an ordinary file.

The test should pin down every layer a user meets. In grdFileIchiran, row 0, columns 1 through 9 should read さんぷる.ewa|令和6|一般国道|国道101号|第1工区|未|||, so the listing shows 未 in column 6 and leaves columns 7 to 9 blank. After clicking btn_S_Tosho and confirming with Yes, I check the dat_Init columns and the sokuten count. Then I check that lbl_I_ShokiSettei reads 済 and that btnDoshitsuSentaku is enabled. I start with NewFile(0) so the test begins from a known state, following the other tests here.